Several small utilities misbehave. Copying a directory a second time over an earlier copy fails instead of overwriting. The file MD5 is wrong for binary files. Setting a local user path does not move the writable paths into that user's folder. Vector strings break under locales with a decimal comma. A malformed position passed to the city lookup never calls back. Logging an object still prints while logging is switched off. Each should behave as documented: overwrite, give the real hash, honour the user folder, round-trip in any culture, always answer, stay quiet. Tests should pin each of these down.

The current code has a separate cause behind each symptom. CopyDirectory calls File.Copy without the overwrite flag, so a second copy into the same destination throws on the first file that already exists. MD5EncryptFile hashes the result of readData, which is the file as text, so bytes that are not valid text are altered before hashing. writablePath returns m_writablePath directly and never joins m_localUserName, so setLocalUserPath has no effect on the paths built from it. Vector2ToString and Vector3ToString concatenate floats with the current culture. Under de-DE, 1.5 becomes "1,5", and the comma separator then splits it into too many parts, so StringToVector3 logs an error and returns zero. LogUitl.Log(object) calls Debug.Log without looking at s_logEnable.

The fixes stay small and local. writablePath joins the user name when no name is given and builds named paths on top of that result, so everything that goes through it, such as TexturePath, lands in the user folder. The vector and quaternion conversions format and parse with InvariantCulture on both sides. A fixed format that only one side uses would not round-trip. MD5EncryptFile hashes readBytes directly, returns an empty string for a missing file, and lowercases on request. I make rename return whether it succeeded rather than swallowing the exception silently. In HttpHelper, the requests are disposed once the callbacks have run.

For GetCityNameByJWD, every path that currently returns silently should call back with an empty string: a failed response, a response with no city code, and a position that does not split into two parts. The obj-guarded branches keep their guard. The malformed-position branch calls back unconditionally, the same way the empty-position branch already does. That means a test can pass obj as null and still see the callback, and no request is made.

The existing logging test relied on the bug. It logged "object" while logging was disabled and then asserted that "] object" appeared. Once the switch is honoured, that call has to use a message containing "quiet", so the DoesNotContain check covers it. A fresh Log((object)"object") goes after logging is re-enabled, so the Contains assertion still has something to find.

In the file test, I copy the directory twice in a row. The existing listing of "c.txt" and "sub/b.bytes" then confirms that the second copy overwrote the files without failing or duplicating them. For MD5, I write three bytes including 0xFF and 0x00 over sub/b.bytes and compare the result with Convert.ToHexString of MD5.HashData. Both are uppercase, which matches the default. For the user folder, I call setLocalUserPath("bob"), check that root + "bob" exists, and expect TexturePath("a.png") under bob/Texture. I then reset the path to empty and expect root + "Texture/a.png", so later tests see the normal layout. The directory existence check probably depends on setLocalUserPath creating the folder, which still needs a look.

For the culture case, I switch CurrentCulture to de-DE, round-trip a Vector3 with fractional and negative components and a Vector2, and then restore the saved culture. The city check passes "116.4", which has one part where two are needed, and expects the callback to set the name to "" rather than leave it null.